The log-out test only confirms that June's flyout hides items her flags disallow. It never checks that the profile page shows the member who is logged in. After Mira logs out and June logs in, the profile could still show Mira's details and the test would pass. The test should open Mira's profile before she logs out, then open the profile again after June logs in and confirm it shows June.

Today LogOutReturnsToTheLoginPageAndTheNextLogInIsTheNextMembers logs Mira in and opens the Hamburger Menu. It asserts that "• Profile" and "• Contact Us" appear in the flyout, then taps "• Log Out" and checks that LoginPage is the current page. After June logs in, it checks the flyout contents but never opens the profile. If any profile data were kept from the first member's session, it would go unnoticed. Only navigating to the profile exposes that.

I'm swapping the "• Profile" presence assertion for an actual tap on "• Profile". Tapping it also proves the item is there, and it gives Mira's profile a chance to load. I then reopen the Hamburger Menu and log out from there, and I'm updating the comment to say that. After June's flyout assertions I tap "• Profile" and assert the screen contains First Name: "June". That pins down that the profile opens on the current member and not a leftover from Mira. I'll need to confirm that the profile renders the first name in exactly that quoted form in app.Screen.